The doc comments on BatchVerify and BatchVerifyNoAsk name the wrong IfEnroll value for the split between the two commands. They say Undecide, but the split actually turns on Isnot. Maintainers reading the comments get a wrong picture of which rows each command takes, so the comments need to state the real split.

The summary on BatchVerify says it verifies selected, unverified rows whose IfEnroll is anything other than Undecide. The summary on BatchVerifyNoAsk calls itself the complement that takes only Undecide rows. The value that really divides the two commands is Isnot, so both comments point at the wrong enum member. That misleads anyone trying to work out which command handles which records. I am fixing only the comment text and leaving the method bodies alone, on the understanding that the filtering logic already uses Isnot.

I still need to read both method bodies and confirm they compare against IfEnroll Isnot. If either one still checks Undecide, the comment and the code would disagree again, and that would be a code fix rather than a doc fix. The claim that the two commands together cover every unverified selected row only holds if both filter on the same value. The remark that setting EnrollFinish hides the edit form's OK button stays as it is. No behaviour changes, so no new test is needed.